SendSMS for the Taobao SMS provider never sends anything. It reports success every time, so users who expect a verification code or notice never get it, and callers have no way to tell that nothing went out. It should really deliver the message through the TOP gateway at the configured server URL, using the configured app key, secret and sign name together with the caller's phone number, template code and template parameters. It should report success only when the gateway accepts the message, and return error 2010 when the call fails or is refused.

Right now SendSMS sets apiResult.msg to KRF_Ext.Ext_SMSSentSuccess and then enters a try block that does nothing. The catch can never fire, so every call looks successful. SetConfig already checks that the server URL, app key, secret and name are present (codes 2001 to 2004), so everything needed for a request is available. Only the request itself is missing. I want the failure path to end in code 2010. I still need to check that the existing catch sets that code, and not just the message text, so callers can branch on it.

The TOP protocol signs the request. All parameters except sign are sorted by name in ordinal order, each name and value is joined, the result is wrapped between two copies of the secret, and the whole string is hashed with MD5 as uppercase hex. A SortedDictionary with StringComparer.Ordinal gives me that order for free, and I add sign only after hashing. I post the parameters as form-encoded data. TOP can answer a refused call with a normal HTTP response whose body holds error_response, so the status code alone is not enough. I treat that marker as a failure by throwing into the existing catch. Blocking on .Result keeps the method synchronous, which matches how it is called today. A new HttpClient for each call is simple and fine at SMS volumes.

There are a few edge cases. A null smspara or template code goes into the string with nothing in its place, and that probably needs a check. The timestamp uses local time, and the gateway probably expects China time. A test should pin the signature for fixed inputs, and should check that a body containing error_response comes back as 2010 rather than success.